Several record-like and union-like types are written in C# but are consumed as F# types, and the `PlateQuickMeasurement.Args` class is one of them. The F# runtime does not recognise them as records, so reflection-based tooling treats them as plain classes. This affects `FSharpType.IsRecord`, `FSharpValue.GetRecordFields`, structural printing and serializers that rely on F# metadata. `Args` should be recognised as an F# record whose fields appear in constructor order, matching the other records and unions across the codebase. Serialization and `%+A` output should then behave the same as for F#-authored records.

`PlateQuickMeasurement.Args` is a sealed, `[Serializable]` class. It takes eighteen values in its constructor and exposes each one as a get-only property, from `parent` through `startPlateQuickMeasurement`. Its `ToString` goes through `PrintFormatToString` with `%+A`. That formatter, and anything else built on `FSharpType`/`FSharpValue` reflection, only sees a record when the type carries the `CompilationMapping` attribute with `RecordType` and each field property carries `Field` with its index. Without that metadata the class looks opaque to F# reflection. Generic `%+A` output and F#-aware serializers then fall back to treating it as an ordinary object.

The fix is to add the same metadata the F# compiler would emit. The class gets `[CompilationMapping(SourceConstructFlags.RecordType)]`, and every property gets `[CompilationMapping(SourceConstructFlags.Field, n)]`, with n running from 0 to 17 in the exact order of the constructor parameters. The order matters because `FSharpValue.MakeRecord` and `GetRecordFields` use these indices to line up values with the constructor. A gap, a duplicate or a reordering would quietly build wrong records. I could write custom formatting or serializer converters per type instead, but that spreads logic around. The attribute approach fixes every reflection consumer at once and matches what the other types get. The conductivity `Args`, `Actors`, `WorkflowInfo`, `Plate`, `SolventOffset` and `MeasurementsQuery` get the same treatment, and the unions get `SumType` plus `Tags` constants.

One edge case is that several fields are functions or actor references, such as `dispatch`, `startPlateQuickMeasurement` and `calcActor`. Marking them as record fields makes `%+A` walk into them. That is probably fine for printing, but serializers may now try to handle them, so the serializer configuration for `Args` probably needs a look. I must not tag anything that is not a constructor field. Other helper members on the class, if there are any, should stay untagged.

A test should assert that `FSharpType.IsRecord(typeof(Args))` is true. It should also check that `GetRecordFields` returns eighteen properties whose names follow the constructor order. Finally, `FSharpValue.MakeRecord` applied to the values read from an instance should rebuild an instance with the same property values.